The SNI register-table file does not compile as part of the project. Its software-version tag for the table does not resolve inside the devices namespace, and it imports frame namespaces it does not use. It should build cleanly, with the table still tagged as version 3.3 revision 'a'.

The table setup sets dataSettingTable.SoftwareVersion to a new Tools.Types.SoftwareVersion(3.3, 'a'). The code sits inside namespace TelriTor.Devices, and the project probably has a TelriTor.Devices.Tools namespace: other code refers to TelriTor.Devices.Tools.LogCollector and TelriTor.Devices.Tools.NetworkTest. So the compiler most likely binds "Tools" to TelriTor.Devices.Tools, finds no Types under it, and fails. I will write the full name, TelriTor.Tools.Types.SoftwareVersion. Adding a using for TelriTor.Tools.Types would also work, but it brings every type in that namespace into the whole file. The fully qualified name fixes only this one reference and leaves nothing for later readers to puzzle over.

The file also imports TelriTor.Communication.Frames and TelriTor.Communication.Frames.Serial. Nothing in the parts I am editing uses them, and other device files are dropping unused imports too, so I will remove both. I still need to check that nothing else in the file uses types from those namespaces. The version value itself does not change. A test only needs to confirm that the project builds and that the table still reports software version 3.3 'a'.